The name of the object pool is written as the literal "Game" at every spawn and despawn site across the codebase: sound playback, label tips, effects and delayed despawns. The update check also sends a hard-coded "0.0.1" as its code version. Renaming the pool or bumping the version means hunting down scattered strings, and one missed site fails at runtime. These values should live in one shared configuration.

In SoundManager, the emitter-based and point-based Play overloads each spawn a "SoundItem" from PoolManager.Pools["Game"]. They schedule its despawn after clip.length on the same pool. That is four lookups keyed by a bare string. LabelTips, GameUtil and DelayController repeat the same literal. A typo or a rename of the pool in the scene would probably surface only as a failed lookup when a sound plays, not as a compile error. I want one constant, GameConfig.POOL_NAME, that every call site reads. GameConfig already holds URL and PLATFORM, so it is the natural home. I considered adding a cached SpawnPool accessor instead, but swapping the key in place keeps the spawn and despawn behaviour identical. Only where the name comes from changes.

The constant's value must stay exactly "Game", or every lookup breaks. The pool itself presumably still needs to be created under that name. The PlayerManager update request gets a GameConfig.CODE_VERSION constant the same way, and it should keep sending "0.0.1". Further files probably need the same swap, so a project-wide search for Pools["Game"] is worth doing. A test should check that both Play overloads still spawn and despawn on the configured pool, and that the update request's code_version field is unchanged.